A gamepad button held down always reports a press power of zero, while a held keyboard key ramps its power up and fades it back down after release. Pad buttons should ramp and fade the same way as keys, so that digital pad input drives analog-style actions consistently.

Right now, for a pad button that is neither a thumbstick nor a trigger, the gamepad section explicitly sets action.PressPower to 0f. The later fade block skips such a button whenever it is held, because its condition requires the button to be missing or up before ramping. So a held A never gains power, and on release it only fades down from zero. The fade code already knows how to ramp (adding or subtracting elapsed milliseconds over DigitalButtonFadeDelay depending on HoldInput), so the fix is simply to stop zeroing the power and let every non-thumbstick, non-trigger action through that block regardless of the button's state. Thumbsticks and triggers still keep their analog value, and a missing or disconnected pad still goes through the fade.

Clamping to the 0 to 1 range probably happens after this block, but that needs a look. The controller test should record PressPower for "Jump" and pin it rising over two held frames, dropping one step on release, and staying at zero afterwards.